The front-desk room view still passes its log-category argument to SystemLogger.InsertLoggerToSystem through the old OperationLogType holder for the room-operation (包厢操作日志) entries. Logging categories are being gathered into one shared place across the views, and this file has to follow so it keeps compiling and writes the same room-operation log entries as before.

In this view, three places call SystemLogger.InsertLoggerToSystem with OperationLogType.包厢操作日志. Two record a room light being switched on, after i_bkt_kdsc is reset and RoomInfoManager.Instance.UpdateCzzlBktKdkz runs. The third records an employee cancelling a room and the unlock minutes (i_ztsc), and it uses the fully qualified VeltaVia.Modules.LogManager.SystemLogger. Other views are moving their category arguments from scattered holders onto one Constants type: LogType, SystemConstants, PublicLoggerType, SystemMenuCode and SystemLoggerModuleManager. So OperationLogType probably goes away as well, and this file has to point at Constants.包厢操作日志 instead.

I only change the category argument. The message strings, the trailing 0 and the qualified call stay exactly as they are. I'm not adding aliases or a local wrapper, because the other views just reference Constants directly. One thing to check: Constants must resolve here without ambiguity, given the usings this file already has. Elsewhere, GarviTro.VersionManager and CommonFunction needed qualification or aliases for exactly that reason. I also need to confirm that Constants.包厢操作日志 has the same value as the old category, so stored logs keep filtering the same way. A test should pin down that a light-on action and a room cancellation both still write entries under the room-operation category, with unchanged text.